In the customer form, leaving a number box such as the store deposit amount (T_AMT2) with only a "-" in it throws on leave, because that text is not a number. It should read as none and blank the box, as an empty box already does.

When the store deposit amount box T_AMT2 loses focus with non-empty text, its handler strips commas and formats the result with "{0:#,###}" after Convert.ToInt32. A lone "-" cannot be parsed, so Convert.ToInt32 throws. T_AMT1 has the same handler and the same fault. The coupon boxes T_CUST_COUPON_STD and T_CUST_COUPON have it too, through Convert.ToDecimal, for text like a lone ".". I switch all four to int.TryParse or decimal.TryParse. A failed parse leaves the value at 0, and "#,###" formats 0 as an empty string, so the box blanks instead of throwing. I don't add a special case for "-". Any unparsable text should fall back the same way.

T_AMT is expected to show "0" for a lone minus, while these four blank. The existing test for a lone minus grows to cover T_AMT1 and the two coupon boxes, and expects "0" for T_AMT and "" for the others. A new store test focuses T_AMT2, types "-", moves focus to T_BIGO2, and asserts that the box is empty.